The licence summary model no longer builds against the current SyreBex library. That library now uses different names for the subscription period and purchase platform enum members, so the references to the lifetime period and to the Apple, Google Android and Web platforms fail to compile. Please bring this model in line with the library's current names. Status text, colours, whether a licence can be cancelled, and the platform glyph, colour and size should all behave as they do now. The app cannot ship until the shared project compiles against the library again.

The model builds its display state from a licence object with chains of conditional expressions. The status text and its colour check, after an earlier first condition, in order: will-expire, cancelled, active subscription, then a period equal to LicenseSubscriptionPeriod.Lifetime, which gives Strings.Licensing_Permanent in green. Otherwise the text falls back to LicenseStatus and the colour to black. CanCancel is true when the period compares greater than Lifetime and the licence is not a trial. The platform glyph, colour and size come from three parallel chains over LicensePurchasePlatforms.Apple, GoogleAndroid and Web. An unknown platform gets an empty glyph, black, and size 14.

The problem is only with names. The library now exposes the period member as None, and the platforms as iOS, Android and NetLicensing. Every reference to the old names fails to compile. I am renaming, not redesigning. None takes Lifetime's place in the status text, the status colour and the CanCancel comparison. iOS, Android and NetLicensing take the places of Apple, GoogleAndroid and Web. The glyphs (Platform_iOS, Platform_Android, Platform_Windows), the colours (LightSlateGray, DarkGreen, CadetBlue) and the sizes (15, 10, 14) stay where they are.

One option is to rewrite the platform chains as a switch, or as a small lookup table, while I am in there. I will not. The three chains must stay in step, and a pure rename keeps the change easy to check against the library. A restructure can come later as its own change. I also want to keep the ordered comparison in CanCancel rather than list the cancellable periods by name. The comment explains that the rule deliberately depends on the order of the enum values.

That dependence is the edge case to watch. Swapping Lifetime for None in a greater-than test only gives the same result if None holds the position Lifetime held, with every cancellable period after it. The name None makes me a little wary. It could mean "no subscription period" rather than "permanent", and it could sit elsewhere in the ordering. I need to check the library's definition before I trust that the status text and CanCancel behave as before. The comment above CanCancel still says Lifetime and needs rewording to match. The same goes for the web-purchase comment above the glyph chain, since that branch now keys on NetLicensing.

Other files in the shared project reference renamed library members too. These include the storage access flag, the speed unit enum, the log category, the analysis sync modes and the game interface names. Those are being handled alongside this one. Anything else that compares against the old period or platform names also needs the same rename, and a project-wide search for the old identifiers should turn those up.

A test should build licences on each platform value and assert the glyph, colour and size for each. It should also cover a value outside the three, which should give the empty glyph, black, and 14. For the period, it should assert that a non-expiring, non-cancelled, non-active licence with period None shows the permanent text in green. It should check that CanCancel is false for None, false for any trial, and true for a non-trial period ordered after None. That last case pins down the ordering assumption, so a future reorder of the library enum would fail loudly.